The array loops in LogicalAddressGroup's serialize, deserialize and string-building methods use index variables with names like `_array_len_1506`. Each one is an element index, not a length, and the numeric suffix means nothing. Anyone reading or reviewing these loops has to work out what the variable is for, and the name suggests the opposite of its role. The same pattern appears in the related address-list and button-state classes. I want these loops to read as ordinary indexed loops, with no change to the bytes written or read and no change to the produced text.

Right now each loop in LogicalAddressGroup declares a counter named `_array_len_` followed by a number. It starts at 0 and stops when it reaches either `AddressCount` or `MaxLogicalAddresses`. Inside, it indexes `LogicalAddresses` (or `logicalAddresses` in deserialize) to write or read one UInt16. The string-building method declares the counter before its `for` and prints each element as "0x" plus a four-digit hex value. The name calls the counter a length, but it is a position. The numbers differ from loop to loop for no visible reason, which makes the three loops look unrelated when they are the same pattern.

The fix is to rename each counter to `i` and leave everything else alone. The conditions stay `i < this.AddressCount && i < MaxLogicalAddresses`, the increment stays `i++`, and the calls to `PrimitiveCodec.WriteUInt16` and `ReadUInt16` stay as they are. The clamp at `MaxLogicalAddresses` matters. If the count byte is larger than the maximum, serialize still writes the full count byte but only up to `MaxLogicalAddresses` elements, and deserialize stops at the same point. I keep that behaviour exactly.

One thing to check is scope. In the string-building method, `i` is declared at method level rather than inside the `for`. C# rejects a second `i` anywhere in that method, including a nested lambda or loop. The part I've read has no other `i`, but I still need to look at the rest of that method. In serialize and deserialize, `i` is scoped to its loop, so there is no conflict.

The sibling classes (TotalLogicalAddressList, ButtonStateList, LocalAddressGroup, TotalLocalAddressList) get the same rename so the pattern stays consistent. That includes the size-counting loops that compare against the literal 15, where the comments about keeping that literal in step with the maximum stay unchanged.

A test should confirm that nothing observable changes. It should round-trip a group whose count is below, equal to and above `MaxLogicalAddresses` and check that the returned offsets and bytes match. It should also check that the formatted list text, brackets, separators and hex formatting are identical.